When the settings dialog opens, it loads stored values into its number boxes and clamps any that fall out of range. The clamping is inconsistent. Speech rate and the OSC previous time use fixed bounds instead of each control's own limits. If a control's range differs from those bounds, the dialog could fail to open or show a wrong value. Every field should clamp to its own control's minimum and maximum.

The load code fills four NumericUpDown controls from MyApplication.Setting, each through its own Math.Max/Math.Min expression. portNumericUpDown and ratioNumericUpDown clamp to their own Minimum and Maximum. previousNumericUpDown uses a literal 0 as the lower bound. rateNumericUpDown uses literal -10 and 10 for both bounds. Assigning Value outside Minimum..Maximum throws in WinForms. So if the designer's range for rate or previous ever differs from those literals, a bad stored value is not caught. It either breaks the dialog or gets clamped to the wrong edge. The literals also duplicate limits that already live on the controls.

I would rather not patch the two odd lines in place. I'll add a small static helper that takes the box and a decimal value and clamps between box.Minimum and box.Maximum. With that, one rule covers every field and new fields can't drift. The settings values are probably int, so they widen to decimal without any cast. Values already in range pass through unchanged, and values at either edge stay put. The test suite repeats a line-counting expression in several places, and I'm folding that into a helper the same way.

A test should store values above the maximum and below the minimum for each field, open the dialog, and check that each box shows its own limit.